Link records in saved files sometimes carry a link kind under a name the link kind enum does not know, such as a different spelling for page, file or web links, or kinds it lacks entirely. Reading such a file then fails. These files should load, and saving should keep writing today's names.

The link kind enum currently ends at DELETED, with PAGE, FILE, WEB and POPUP among the named values. XmlSerializer only accepts names that exist in the enum, so a file whose link kind says something like Page, URLLink, ANYFILE or PagePopup, or a kind such as WordLink or VDMemory, probably breaks the whole read, not just that link. I am not going to pre-process the XML or write a custom reader. Instead I will add the missing kinds as new values after DELETED, so the numbers of existing values stay the same. I will declare the other spellings as aliases of PAGE, FILE, WEB and POPUP. Every alias has to come after its canonical name, because XmlSerializer writes the first name declared for a value. Declared that way, a round trip normalises old spellings to PAGE, FILE, WEB or POPUP.

One thing to note is that web and Web differ only by case, and both are still valid C# identifiers. Code that switches on these values, or runs Enum.GetNames over them, still needs a look, because aliases now repeat underlying values and some new kinds may have no handling. A test should read a link saved under an alias and check that it comes back as the canonical value. It should also check that saving that link writes the canonical name.